When FadeDuration is set to zero, the splash screen in FadeSplash never becomes visible and never hides again. Its alpha just stays at whatever value it had before. A zero duration should instead mean an instant change: the splash appears fully at once and disappears fully at once, so designers can turn off fading without losing the splash.

FadeSplash sets fadeSpeed to zero when FadeDuration is zero, which avoids dividing by zero. Both fade loops also require fadeSpeed to be greater than zero, so with a zero duration they are skipped. That means splash.alpha is never written. A splash that starts transparent stays invisible during the visible phase. After the hide phase it keeps its old alpha, and interactable is turned off even though the splash may still be on screen. The comment in the method even says that the alpha stays where it was.

I want to keep the division guard and the loop conditions as they are. After each loop I can check whether fadeSpeed is zero and snap the alpha to the loop's target: 1.0 after fading in, 0.0 after fading out. I'll update the comment to match. I prefer this to forcing a tiny nonzero speed, because that would still take at least one frame per loop. A test should run the coroutine with FadeDuration at zero. It should check that alpha is 1 once the fade-in step finishes and 0 at the end. It should also check that a normal duration still fades over time.